The endpoints that serve a repository file or list a repository directory only check that the resolved path begins with the repository's path as a string. A path that climbs into a sibling folder whose name merely starts with the repository's name still passes, and a repository name with parent segments is not kept inside its repo-type folder. Anything that resolves outside the named repository should return "File not found".

Today the file action builds parentDirectory from GitReposDirectory, the lower-cased repoType and repoName, resolves the requested path against it, and accepts it when fullFilePath.StartsWith(parentDirectory) and the file exists. That is a plain string prefix test. If the repo is "foo" and a sibling folder "foobar" exists, a path like "../foobar/x" resolves to ".../foobar/x", which still starts with ".../foo", so it is accepted. Also, repoName itself is never constrained, so a value containing ".." can make parentDirectory land outside the repo-type folder. The directory action has the same prefix test.

I fix this by comparing against the directory plus Path.DirectorySeparatorChar, so only real children match. In the file action I also require parentDirectory to sit strictly under the full path of GitReposDirectory combined with the repo type, which rejects repo names that climb out or resolve to the repo-type folder itself. The directory action needs one extra case: an empty or null path resolves to parentDirectory exactly, and listing the repo root must keep working, so equality is allowed explicitly before the separator-prefixed check. Tests should cover a sibling-prefix path returning not found, a repoName with ".." returning not found, a normal nested file and folder still resolving, and the root listing with no path.